The basket survey page works, but its local names make the code hard to follow. A survey built for the summary page is called "ActiveSurvey_test", which reads like leftover test code. The delete handler uses names like `_surveyQuestionForLevel`, `tlc` and `_surveyQuestionAfterList`, and a loop variable `sq` that hides the page's own `sq` collection. There is also a collection that is created and never used. I want clear, conventional names and no dead local, with exactly the same behaviour when building the summary survey and when deleting a product from the basket.

When the basket is finished, the page builds a `BrivoRia.Shared.Models.Survey` from the answers in `sq`, the week and the project. It stores that survey in a local named `ActiveSurvey_test`, pushes `BasketSurveySummaryPage` with it and `_surveyPage`, then clears `sq`. The delete handler takes the `SurveyQuestion` from the button's `BindingContext` and removes it from `LevelSurveyQuestions`. It then collects every entry in `BasketSurveys` that shares the deleted row's `SyncTransactionLevel` and removes them all. If any remaining entries have a higher level, it decrements their `SyncTransactionLevel` so the levels stay contiguous. It also creates an `ObservableCollection<SurveyQuestion>` called `SurveyQuestionChangedList` that nothing reads.

The need here is readability, not a bug. The `_test` suffix and the underscore-prefixed locals look like fields or scratch code. The inner `foreach (var sq in BasketSurveys)` is legal, because a local may shadow a member, but it is easy to misread as the `sq` that gets cleared after navigation. I will rename the locals to `activeSurvey`, `levelQuestions` and `laterQuestions`, name both loop variables `item`, and delete the unused collection. I am keeping the structure as it is: the `.ToList()` snapshots taken before iterating, the `Any` check before the decrement, and the reference comparison with `s == item`. Rewriting the loops, for example decrementing straight from the snapshot, might be tidier, but it goes beyond a pure rename and I want the result to be trivially reviewable.

The edge cases to keep intact are these. Removal iterates over a snapshot list, not over `BasketSurveys` itself, so removing items during the loop still works. The decrement only touches entries strictly above the deleted level. Dropping `SurveyQuestionChangedList` changes nothing, because it was never populated or passed on. Related pages get the same kind of treatment: names such as `formatStr2`, `choice`, `str`, `ch`, `answerable` and `questionsWithEmptyText` become descriptive. Their comments need updating wherever they mention an old name, such as the reference to `formatStr3`.

A test should confirm that the behaviour is unchanged. Deleting a product removes every basket entry with its level and lowers each later level by exactly one. Entries below it keep their level. Finishing the basket still passes a survey whose answers, week and project match `sq` to the summary page, and `sq` is empty afterwards.